The split-table screen for cashiers opens with nothing in it. The list of tables to split into is empty. The lines of the current table's order are not listed. There is no check that a reservation code is present, and nothing prints the order. Staff cannot split a table's bill from this screen until it loads. On opening, the screen should list every other table as a target and show the current table's order lines. It should warn when the reservation code is missing and be able to print those lines to the configured printer.

The form already builds a connection helper, `cls_kn`, and disposes its resources in `Dispose`. The designer part declares the table combo boxes (`cmbban`, `cmb_bantach`), the reservation text box `txtmadatban` and the grid `gridItems`. But the form has no load logic, no data access and no printing. The split and save code works against a connection helper, so I expose `cls_kn` through a private `connection` property instead of creating a second helper. I also add the connection, command and state fields (`isLoaded`, `isDirty`) that the split and save code probably relies on. I still need to confirm how that code uses them.

On load, I first read the server time through `App.Holders.DateProvider2.GetServerDateTime` into `dt_server`. Then I fill `cmb_bantach` from `dmban`, leaving out the table currently in `cmbban`, so a table cannot be split into itself. The order lines come from `table_holo_cart`. Only rows whose group (`sttnhom`) appears as a `manhom` in `tbl_datban_chitiet` under a header naming this table are included, ordered by `id`. The columns are aliased to the names the grid and printing expect (`TenHang`, `sl_mua`, `tong` and so on). That listing sits in its own method so it can be run again after a save instead of being inlined in the load handler.

Both queries depend only on the current table, so one small helper covers them. It opens a connection from the helper, fills a `DataTable` through a `SqlDataAdapter`, and always binds `@ban` to `cmbban.Text`. Both queries use the parameter, and binding it in one place keeps callers simple. One edge case: if `cmbban` is still empty at load time, the target list includes every table and the order grid is empty. I need to check that the caller sets the table before showing the form, and that the designer wires `Load` to the handler.

Validation returns accumulated message text rather than a bool, so callers can show everything at once through the message box. For now its only rule is that the reservation code must not be empty. Printing draws a header with the reservation code and table, then one line per grid row with name, quantity and total. It uses `print_name` when set and the default printer otherwise. A test should pin down several behaviours: the current table is absent from the target list, only the lines of this table's groups appear, an empty reservation code produces the warning, and a null `print_name` leaves the default printer in use.